The data classes refer to the LogicalFieldType enum used in PropertyDescription attributes through several different qualifiers: Shared.Types, DravivelEnums and CoreEntities. The enum should be referred to one consistent way everywhere, so the model classes read uniformly and no longer depend on old or divergent namespaces.

Today the PatientId property's PropertyDescription sets LogicalFieldType = Shared.Types.LogicalFieldType.None. Sibling data classes do the same thing in other ways. One uses DravivelEnums.LogicalFieldType together with a using static for TorsaNia.Shared.DravivelEnums. Another uses CoreEntities.LogicalFieldType under a using for Mobsites.AppModeling. Because each file qualifies the enum differently, it depends on wherever that type happened to be reachable when the file was written. I want every reference to be just LogicalFieldType.None, or .DateTime in the one encounter-date case, and I want it to resolve through namespaces the files already import. Dropping the stale usings in those other files goes with this.

The bare name has to resolve to exactly one enum for every file under TorsaNia.UI.Code.Data. I need to check where LogicalFieldType now lives and that no second type with that name is in scope, which would make the reference ambiguous. Other generated data files probably need the same edit. The build itself is the main check. A test could read the PropertyDescription attribute on PatientId and assert that LogicalFieldType is None and that the label is still "Patient ID".